The subject allocation algorithm code is full of comments that point to old issue-tracker entries, such as "Issue #21 bug fix for Logging", "Solution for Issue Log #13 - too much subject", "Solution to Issue Log #11" and "Issue #17 - Action List#3". Those references mean nothing to someone reading the code now. They crowd out the comments that explain what the code does and make the allocation, fine-tuning and swapping logic harder to follow. Please clean them out so that only comments describing the behaviour remain. The allocation behaviour must not change at all.

The allocation class has several long, deeply nested routines. The setup loop goes over StudentCollection. The main pass ranks each student's choices by ChoicesOrderByPrioriry. It sets "Too much subject!" when the allocations plus the subjects or classes in a choice exceed NumberOfUnit. It records lastAllocations and calls LogAllocationSuccess on success. There is a swapping step and a routine that tries to move classes through ClassesByOrder and a check that classY.Block is not null. Scattered through all of this are comments that only name tracker items: "Issue Log #12 Solution 2", "Issue #17 - Action List#3 bug fix", a closing-brace comment that repeats the same tag, and an "end of Issue #17" marker.

The trouble is that these tags describe where the code came from, not what it does. A reader who meets "Solution to Issue Log #11" just before LogAllocationSuccess learns nothing the method name doesn't already say. Beside the "too much subject" checks, the real explanation is already in the next comment line. The tags are noise and they date the code.

My approach is to delete the comments that are purely references. Where a comment mixes a reference with real content, I keep the content. "Step 2, Issue Log #11 Solution part." becomes "Step 2", so the step numbering that readers follow in that routine stays intact. The brace comment "//if (classY.Block != null) //Issue #17 - Action List#3 bug fix" keeps its first half, because in that nesting depth it helps to see which block is closing. I could rewrite each tag into a fuller explanation instead, but I don't know what those tickets covered. Inventing a reason would be worse than dropping the tag, and the explanatory comments around them already cover the logic.

The edge cases are all about not touching code. Every edit is inside a comment, and I must make sure none of them swallows a real line. Examples are the resultOfLog assignment, the LogAllocationSuccess calls and the closing braces around the classY.Block check. Some of these comments sit next to braces, so I need to check that the brace balance is unchanged. Other comments that stay, like "//Solution for swapping", have no issue number and I leave them alone. Since nothing else in the project changes, other files may still carry similar tags. That is a separate cleanup.

There is no behaviour to test. What should be confirmed is that the project still compiles and the existing allocation tests, if there are any, still pass with the same results. That shows the edits touched only comments. A quick search of the file for "Issue" afterwards confirms that no tracker references remain in it.